The options dialog gives several of its controls and handlers names that are misleading or misspelled. The tab control that holds every options page is called `ts3Admins`, as if it were the TeamSpeak admins tab. The cooldown spinner is called a "Timer". The server ID spinner has "Numberic" in its name, and its label shares the spinner's base name. Two notification checkboxes share a handler still named `checkBox1_CheckedChanged`. These names make the form hard to read and easy to confuse when editing. The controls should carry accurate names, and the dialog should look and behave exactly as it does now.

Right now the options form builds one TabControl, `ts3Admins`. It holds all six pages: general, database, notifications, ban message, TS3 and TS3 admins. A separate page really is named `ts3AdminsTab`, so anyone reading `ts3Admins` assumes it is that page and not the container. The notification cooldown NumericUpDown is `notificationCooldownTimer`, which suggests a System.Windows.Forms.Timer. The TeamSpeak server ID spinner is `ts3ServerIDNumbericUpDown`, which is misspelled. Its label is just `ts3ServerID`, so it is easy to grab the label when you mean the value. Both `soundCheck` and `ts3NotificationCheck` wire CheckedChanged to `checkBox1_CheckedChanged`, a designer default that says nothing about what the handler is for.

This is a pure rename, so behaviour must not move. The new names are `optionsTabControl`, `notificationCooldownNumericUpDown`, `ts3ServerIDNumericUpDown` and `ts3ServerIDLabel`. The shared handler becomes `notificationCheck_CheckedChanged`. The `_ValueChanged` handlers get renamed in step with their controls so designer wiring and code-behind agree. Each control's Name string changes too, because it should match the field. Everything else stays exactly as it is: locations, sizes, tab indexes, Minimum, Maximum and default Value, Dock, and the order of Controls.Add.

I could rename only the fields and leave the Name strings and handler names alone. That would leave the designer and the code out of step, and the next edit in the designer would show the old names again. Editing all of it together is cleaner. Keeping one handler for both checkboxes is still right, since each handler just sets `applyButton.Enabled`. So I rename it rather than split it.

The code-behind needs matching edits. The load path sets the cooldown only when `Settings.Notifications.Cooldown >= 1` and the server ID only when it is not 0. The save path casts both values back to Int32. The three handler method definitions need their new names. While touching the load line I can drop the redundant `(decimal)` cast, because the implicit int-to-decimal conversion already covers it. I can also write `if (applyButton.Enabled)` in the closing check rather than comparing to true. Neither changes behaviour. The form's own code is probably the only user of these private members. Anything that reaches them by string, like reflection in tests, won't fail at compile time, so I need to grep for the old names as strings.

Edge cases are narrow. The guards that keep out-of-range values away from the spinners stay the same, so a cooldown of 0 or a server ID of 0 still leaves the defaults of 15 and 1 in place. The designer's BeginInit/EndInit and SuspendLayout/ResumeLayout pairs have to name the new fields consistently, or it won't compile. The resource manager only pulls `$this.Icon`, so no resx keys depend on these control names.

The tests that fetch controls by reflection use `"notificationCooldownTimer"` and `"ts3Admins"` today, so they have to switch to the new names or they will fail when run. What they should pin down doesn't change. The cooldown loads as 1 when stored as 1. Apply starts disabled. Selecting the TS3 and database tabs through `optionsTabControl` still lets the connection buttons work. A passing run with the new names is the proof that the rename kept behaviour intact.